Capture permission checks disagree with the permissions actually stored for users. When the capture ACL query runs, several of its parameters are bound to AclType codes that differ from the codes the stored capture ACLs carry. For example, @DeleteDocuments is bound to AuthorDeleteJob and @OverrideProblems to AcknowledgeJobProblems, so granted rights can come back missing or wrong. Each capture parameter should bind to the code the stored ACL uses. The AclType names that mean the same thing (the several "none" spellings, the "…Access" forms) should also collapse to one name each, so the mismatch cannot creep back.

BuildCaptureACLTypes binds about twenty capture permissions as Int16 parameters, each set to an AclType value. Its comment admits that the parameter names do not always match the enum names and says the list alone defines the pairing. Several pairings point at AclType members that are not the capture ACLs: @DeleteDocuments uses AuthorDeleteJob, @DeleteFolders uses AuthorDeleteFolder, @OverrideProblems uses AcknowledgeJobProblems, and @ChangeDocumentClass uses ModifyDocumentType. Others use near-miss singular forms such as RejectPage, DeletePage, AddFolder and CreateDocPage. Whatever the stored procedure does with these values, it receives codes that are not the ones the capture ACL rows carry. So a user who holds, say, the delete-documents capture right is probably reported without it.

The root cause is that AclType has grown parallel members for the same idea, and this method picked the wrong twin in many places. I could keep the existing enum and rely on the comment, but that is how it went wrong in the first place. Instead, I want each parameter bound to the AclType that the stored capture ACLs use, meaning the set ResourceReader lists as capture ACLs. I should check that list against every member I bind, because that list is my reference and I am inferring it holds exactly these values. The comment should then state that rule rather than catalogue exceptions.

Most pairings now have identical names: DeleteDocuments, RejectDocumentsPages, OverrideProblems, ChangeDocumentClass, OtherBatchEditingOperations, AllowAddFolderCmd, DeletePages, DeleteFolders, AllowSplitOnBackPage, RejectPages and CreateDocumentsAndPages. A few still differ in name even when correct. @ModifyDocument takes ModifyReadDocuments, @MergeDocument takes MergeDocuments, @MaskImageAndRedact takes MaskAndRedactImages, and @WebCaptureMaskImageAndRedact takes WebCaptureMaskAndRedact. Those are the ones I most need to confirm against the capture ACL list. The parameter names themselves must stay, since the stored procedure expects them. The Int16 constraint also still applies, so every chosen code must fit in Int16. A code above that range would fail or misbehave at bind time, and the rule in the comment keeps that warning.

Fixing this one method is not enough if the duplicate enum members stay around. I intend to fold the aliases into single members. SplitDocumentAccess and SplitDocuments become SplitDocument, and RotatePagesAccess becomes RotatePages. The various "no ACL" spellings, ACL_NONE, Undefined, Unknown, NONE and NotSet, all become None. Removing the old members means every caller has to move, and the compiler will flag them. The ones I know of are the Validate5 calls around SplitDocument and RotatePages, the AclTypeCollection in the split path, the session checks that pass no ACL, and the default parameter of ValidateSession in the integration layer. Probably more are scattered across the services and need a look.

One thing to watch while merging the "none" aliases: they may not all have had the same numeric value. Any code that compares against a specific number, or a caller that treated Unknown differently from NotSet, could change behaviour. Wherever these were passed to validators as "no ACL check", collapsing them should be harmless. Still, I should confirm how the validators treat None before assuming it.

A test should pin the pairing itself. Building the command should produce each named parameter with the Int16 value of the matching capture ACL, and @DeleteDocuments in particular must carry the DeleteDocuments code, not AuthorDeleteJob. A second check should confirm that every bound value fits in Int16. An end-to-end case worth adding is a user granted one capture right, such as DeleteDocuments, whose capture permissions then report that right as allowed.